When an operator interrupts a production operation whose time entry has a start but no end yet, saving the operations fails. The save throws as soon as it meets an entry with an empty end time, so the interruption and its occurrence type are never recorded. Open entries are normal on the shop floor: someone stops work mid-operation and records why. The save should accept such an entry, keep it open (no end time after reloading), and still store the interruption with the chosen occurrence type. A regression test should cover this through the real save and load path.

When the operations are written out for saving, each row of v_dt_itens_operacao becomes a dado_item element. Its attributes are cd_ordem_producao, the operation code, cd_usuario, dt_inicio and dt_fim. Both dates go through Convert.ToDateTime. For a DBNull that call throws, so an entry with no dt_fim stops the whole save. The comment above the loop even says every entry must be closed before saving. That rule is exactly what gets in the way of recording an interruption while work is still in progress.

The fix belongs at the point where dt_fim is written. When dr["dt_fim"] is DBNull, I pass DateTime.MinValue to clsUtil.EscreverAtributo instead of converting. That helper probably treats DateTime.MinValue as "no value" and leaves the attribute out, so the element carries no dt_fim and the row stays open. This relies on how that overload behaves, and I want to check it before relying on it. I could hand dr["dt_fim"] straight to the helper, but then it would go through a different overload whose handling of DBNull and date formatting I would also have to check. Keeping the DateTime path means an open entry and a closed one are written the same way, apart from the missing value. I also rewrite the comment so it says what is now required.

dt_inicio stays mandatory. A null start is still a data error, and letting it throw is fine. The save side should probably turn a missing dt_fim attribute into NULL in the database rather than a default date. That part still needs a look, because the test's reload assertion depends on it. Rows that already have an end time must keep being written exactly as before.

The test goes into the existing test method, after the raw-material checks, so it reuses the order and item already created there. It sets up a structure entry at position 1, then a process on it with one activity on machine segment 4. Next it loads the operation activity for that order, position and machine, and adds a row with cd_ordem_producao, cd_usuario and dt_inicio but no dt_fim. Finally it sets Interrupcao to true and TipoOcorrencia to 3, and calls GravaOperacoes(1, 0).

After loading again, the test should pin down two things. First, dtItensOperacao has exactly one row and its dt_fim is DBNull, so the entry is still open and not closed with a placeholder date. Second, dtInterrupcao has exactly one row with cd_tipo_ocorrencia 3, so the interruption really was saved alongside the open entry.